When a fight starts from inside a field room (for example `battle slime_pair` after `loadroom elite_room`), the Field scene has no screen host to open the battle over the hidden field. The fight should open and end normally, and the room should come back with the player still in it. Otherwise fights in rooms don't work.

The Field scene that BuildFieldScene makes has its own event system, grid, player, camera and party menu, but it has no ScreenHost. The Game scene normally opens the Battle screen, and the field scene replaces that scene. So a room's fight probably has nothing to open BattleSceneLoader.LoadBattle through. I'll add a ScreenHost to the field scene and wire its battleScreen to BattleScreenPrefab(). I'll keep the host disabled, because its Start would open the title over the room. A disabled component lets the loader use it without that side effect. I don't want to rework ScreenHost's Start just for this case.

The test in RunEndTests needs to check the whole round trip. It starts a run, loads elite_room, waits for FieldSceneLoader to be ready, then starts slime_pair. It checks that a battle is in progress and that the Field object is gone while the fight runs. Then it kills every enemy and keeps pressing Confirm through the victory pages. At the end it checks that the Battle screen is closed, Field is back, and Player exists.